Several small methods in the electrochemistry helpers store their result in a local variable and return it on the very next line. This affects both overloads of J (the current-density sum of anodic and cathodic parts) and GetEtaOxFromLogJ0 / GetEtaRedFromLogJ0. The same pattern shows up elsewhere in the project too. The extra names add noise without making anything clearer. I want these methods to return their expressions directly. Every value they compute must stay exactly the same, including the existing comment about the cancelling minus signs.

Today both J overloads add the JAnodique and JCathodique results into a local j and then return j. One overload passes etaOx and etaRed through and the other does not. GetEtaOxFromLogJ0 computes Math.Log(Math.Pow(10, jlim - logJ)) divided by (1 - alpha) * nNernst * 50, stores it in etaOx and returns it. GetEtaRedFromLogJ0 does the same, with a leading minus and a divisor of -alpha * nNernst * 50, and stores the result in etaRed. Nothing is wrong with the results. The temporaries just repeat what the method name already says, and the project carries the same pattern in other places, such as a label getter and a Runge–Kutta step.

I'll return each expression directly rather than leave the locals in for debugging. That is a simple style cleanup with no side effects. I keep jlim as a named local because it carries meaning (the limiting -3). I keep the comment on the two cancelling minus signs next to the etaRed expression, because it still explains that formula. The argument order in each call to JAnodique and JCathodique must stay exactly as it is. Mixing up COx and CRed, or etaOx and etaRed, would be the one real risk in this edit. The edge cases are unchanged: alpha of 0 or 1 still makes one divisor zero, and the result is still infinity or NaN under IEEE rules, exactly as before.

A test should pin down that J returns the sum of JAnodique and JCathodique for both overloads on a few inputs. It should also check that the two eta functions return the same sign for the same logJ, as the comment states, and match the formulas at fixed sample points.